When the app comes back to the foreground, an ad is shown and the game is paused with its sound muted. After the SDK closes that ad, the game stays frozen and silent. Once the ad is dismissed, the game should run again at normal speed with its sound back on.

BlockLayer.Show(bool pause, Action onShown) sets Time.timeScale to 0 and AudioListener.pause to true when pause is set. Remove(float delay) only destroys the layer object. Nothing in BlockLayer undoes the pause. When the foreground ad is closed by the SDK, the OnAdsCollapsed path probably just removes the block layer, so time and sound stay stopped. I could make every caller that hides the layer also restore timeScale and audio. That is easy to miss on new paths. I prefer to have Remove undo what Show did.

I'll remember in a static flag whether Show actually paused. Remove then sets timeScale back to 1 and unpauses audio only in that case. A plain Show() without pause should not touch timeScale that something else set. I'll update the comment to say Remove restores the state. The test should go to the foreground, check that audio is paused, collapse the ad with ad_type 2722, and then assert that timeScale is 1 and audio is unpaused.